When a room is created with a minimum level and no maximum (max level -1), the listed room shows a maximum equal to the minimum instead of staying unlimited. Players above the minimum then look excluded. A room with only a minimum should list no maximum.

Right now SetRoomMaxLevel clamps the requested maximum up to chosenRoomMinLevel whenever a minimum is set and maxLevel is below it. Its only -1 check is that chosenRoomMinLevel is not -1. It never treats -1 as the "no maximum" sentinel for maxLevel, so -1 with a minimum of 5 becomes 5. I plan to skip the clamp when maxLevel is -1. A real maximum below the minimum should still be raised to the minimum, so I am not removing the clamp or reordering the setters.

The test should go end to end through the lobby tests. As a guest, send create-room with mapIndex 0, minLevel 5 and maxLevel -1. Go through the garage with garage-go and wait until NetworkSession.InRoom is true. Then poll the server's /rooms listing until the first room's metadata appears, and assert it holds minLevel 5 and maxLevel -1. This checks what other players would actually see, not just the field held in memory.